The on-screen joysticks break when there is no touchscreen. On a mouse-only device, pressing a stick throws. When a touchscreen is present, a second finger makes the stick follow the first finger instead of its own. Each stick should follow the pointer that is pressing or dragging it, whether that pointer is a mouse or any finger.

Today `OnTouchStart` and `OnTouchMove` ignore the event they receive. They read the position from `Touchscreen.current.position`. With no touchscreen, `Touchscreen.current` is null, so the first press throws. With a touchscreen, it gives the primary touch, so a stick dragged by a second finger measures its offset from the wrong point. The event trigger already hands in a `BaseEventData`, which for pointer down and drag is a `PointerEventData` carrying the position of the pointer that caused it. Casting to that and using its `position` fixes both cases at once. Switching to `Pointer.current` would only fix the mouse case, since it still tracks whichever pointer was used last, not the one on this stick.

The sibling joystick class has the same code and needs the same change. The clamp-then-dead-zone logic stays as it is. The test helper `Touch` should set the position on the event data instead of the touchscreen. A test should press at (100, 100) and drag to (100, 150), once with no touchscreen and once with a touchscreen resting elsewhere, and check that both sticks report (0, 0.5).